The persistence helper's accessors use snake_case names (set_int, get_int, set_float, get_float), which clash with the usual C#/Unity PascalCase convention. All mission save/load code, including ItemCollectionMission's per-item counts, should call the conventionally named methods. Stored keys and values must stay exactly as they are.

ItemCollectionMission saves one int per entry of m_num_collected under the key prefix + "num_collected[" + i + "]", calling SaveSystem.set_int. It loads each entry back with SaveSystem.get_int, using the current value as the default. The fix here is purely a rename to SetInt and GetInt. The key strings, loop bounds and default arguments stay the same, so existing saves still read back unchanged. I'm not adding forwarding aliases with the old names. Keeping two spellings would leave the inconsistency in place, and every caller can be updated together.

The same rename has to reach every caller: BonusUsedMission, CoinCollectionMission, ButtonPressMission, LinkBtnManager, MissionManager, and the float pair in the Mission base class. Any caller I miss fails to compile. That makes the build the main check, and I'll also search the project for leftover snake_case calls. A round-trip test should save collected counts for a scene and load them back under the same keys.